The player profile popup no longer compiles. The bare name PlayerData is now ambiguous with the namespaces it imports, and the default robot type on its init methods refers to an enum member that no longer exists. The screen must build again and behave as before.

This file imports several namespaces, Traps among them. PlayerData now probably resolves to more than one type, likely Battle2.PlayerData and Traps.PlayerData, so the compiler can't pick one. The profile screen works with the Battle2 player record, the same one that ranking and buddy rows pass to their load callbacks. So I pin the name with a file-level alias, PlayerData = Battle2.PlayerData. Dropping an import instead could break other types this file uses. Fully qualifying every use would be noisy. Sibling files get the same alias, each naming the namespace it actually needs, and some of them take Traps.

DoInit and DoInitOtherPlayer both default rType to RobotType.Normal, which no longer exists. The plain, non-robot value now seems to be RobotType.enCOMMON, so both defaults should use it. A test should check that opening a profile without a robot type still takes the normal-player path, and that chat visibility and the add-friend button act as they did before.